The device picker's combo box and its controller do not stay in sync. A user's pick should update the controller's selected device. A selection change made by the controller should show in the combo without being echoed back. Closing the view should unhook events and release the controller and components.

Register already hooks mDeviceCombo.SelectedIndexChanged to HandleSelectedIndexChanged. It probably also subscribes to a controller notification for HandleSelectedDeviceChanged. The class lacks those handlers and a cleanup routine for Dispose to call. The user-to-controller direction is simple: it copies mDeviceCombo.SelectedIndex into mController.SelectedDeviceIndex. The reverse direction is the risk. Setting the combo's SelectedIndex raises SelectedIndexChanged, which would write the value straight back to the controller and could loop or fire notifications twice. So I wrap that assignment in a NativeInterop.Detach_t scope, which unhooks the handler and reattaches it on exit. I prefer this to a reentrancy flag because the project already uses that helper. I only assign when the controller's index is below Items.Count, so a stale index does not throw.

For teardown, I unregister first, then dispose mController, then components if it is not null. Dispose still needs checking to make sure it calls this cleanup. Tests should cover both directions, the no-echo behaviour, an out-of-range index, and disposal.